The Window3D stage-loading test also checks load progress: zero before the load, exactly one when it is done. That is not what the test is meant to guard. It should confirm only that a stage loads once while the script waits, and waiting on progress makes it brittle.

Right now the test asserts that GetLoadProgress(STAGE) is 0f right after Chapter.Game(). It then waits up to 10 frames for the progress to equal 1f, and only after that checks IsLoaded(STAGE). The float comparison to exactly 1f ties the test to how progress is counted. The test is about the stage loading once while the script is blocked, and the separate progress assertions do not serve that. Progress reporting probably deserves its own test, if it is kept at all. I still need to check whether other tests or callers rely on GetLoadProgress before deciding its fate.

So I drop both progress assertions and rename the test to AStageLoadsOnceWhileTheScriptWaits. The run loop now waits on IsLoaded(STAGE) directly, still with the 10-frame limit. The test still has to show three things: the stage is not loaded immediately after ExecFunc while GetBlock(load) holds; it does load within the limit; and the event then ends. The checks on the menu's empty viewpoint and the reload/destroy checks stay as they are.